The enemy-spawning code in AddEnemy is hard to follow because of its local variable names. The current level is held in a variable called `num`, and the random spawn-point index is called `num2`. These sit right next to `num1`, which means something unrelated. Anyone tuning the level bands has to work out which number is which before changing a threshold. I want the names to say what they hold: the level and the spawn-point index. Spawn behaviour at every level must stay exactly as it is now.

The method reads the current level from DataUI.Instance.GetDataLevel() into a local called `num`. It then walks through cumulative bands. Up to 5, it spawns `num1 = 3` enemies at random points. Above 5 it spawns four of enemy[0]. Above 10 it adds two of enemy[1], and above 30 it adds two more. Above 60 it adds three pairs of enemy[1] and enemy[0]. Above 100 it uses fixed spawn points 0 to 3. Each spawn outside the level-100 band picks a point with `Random.Range(0, 6)`, stores it in `num2`, and indexes `butArray` with it.

The trouble is that `num`, `num1` and `num2` look like one family, but they mean a level, a per-band count, and an array index. A reader cannot tell them apart without reading every use. I'll rename `num` to `level` and `num2` to `index`. Those are the plain meanings, and they leave the comparisons, such as `level > 60`, reading like the design comments. I'm leaving `num1` alone. It is probably a field, since it is assigned but not declared in these blocks, and other code may read it. Renaming it could reach beyond this method, so that needs a separate look. I'm also not touching the band logic or its oddities, such as the first band guarding on `enemy.Length > 0` while the later bands don't. This change is about names only.

Each `num2` is declared inside its own for-loop body, so calling every one of them `index` causes no clash. `level` doesn't shadow anything in the shown code, but I should check that the class has no field named `level` or `index`. In the same pass I'm applying the same idea in Enemy: `hit1` becomes `hit` and `tagObjs1` becomes `enemyObjs`. Neither of those had a sibling that would explain the "1".

A test should fix the number of enemies spawned at the band edges: levels 5, 6, 10, 11, 30, 31, 60, 61, 100 and 101. It should also check which prefab each spawn uses. That confirms every comparison still reads against the level value and nothing was swapped during the rename. Beyond that, the project just needs to compile cleanly.